Two device-library entry points are declared in a way that does not match what the native code expects. USB5631_USB5631_AUX_GetCPUTime writes the unit's name (for example "ms") into its third argument, but we pass the address of a single byte. That gives the library nowhere to put the full name and terminator, and callers can only ever see one character. USB5631E_DEV_CreateW is the wide-character variant, but the IP address string is not passed to it as wide text. Both calls should work correctly, and the tests should check the full unit name and the returned handle.

Right now the GetCPUTime import takes strUnitType as a ref SByte. The library gets a pointer to one byte and writes the unit's name there, so the terminator and any characters after the first land past that byte. The test only checks for (sbyte)'m', which hides the problem. I'm switching the parameter to a StringBuilder because the marshaller then hands the callee a buffer it can write into, and the test can read the whole string. The other option is to keep a byte-sized ref and widen it to a fixed byte array. That would push the decoding into every caller and still doesn't say how large the buffer has to be. The test allocates a capacity of 8, which leaves room for "ms" and its terminator. I'll rewrite the doc comment to say the library writes the name and needs space for it. I'll also keep the note about the doubled USB5631_ prefix in the EntryPoint, because that part still applies.

USB5631E_DEV_CreateW has a plain DllImport, so the string is marshalled with the default charset, which is ANSI. Because this is the W export, it probably reads a wide string. Narrow bytes would then be read as garbled wide text, and the call could return IntPtr.Zero. Declaring CharSet.Unicode fixes this only for the W import and leaves the A variant as it is.

For the tests, the net-config test should assert that moved is not IntPtr.Zero before it calls GetNetCfgW. That way a failed creation is reported at the right step. The CPU-time test should compare the pair (USB5631_UNIT_TYPE_MS, "ms") against (unit, name.ToString()). It should also keep the AUTO checks, which require the returned unit to be between NS and D and a repeat call in that unit to agree within auto * 1e-3, all using the same StringBuilder. Any other callers of the changed signature still need a look.